The data access layer under the VallaTro.Data namespace has a repeated pattern in several read methods. The code awaits a table query into one local variable and then copies it into a second local before using it. This happens for topics, member sites, news, pop-ups, notices and categories. The extra variable adds nothing and makes these methods harder to read and review. Other files are being tidied the same way. I want these methods simplified so each query result is held in a single, clearly named variable. Behaviour must stay exactly the same: same filtering, ordering, deletions and return values.

Across this data class, each read or refresh method follows the same shape. It awaits a query such as database.Table<Topic>().ToListAsync(), stores the result in something like topic, and immediately assigns it to topicList. Only the second name is ever used afterwards. The same redundant pair appears for MemberSiteItem (items then sitesList), NewsBaseItem ordered by expiration_from (newsItem then items), PopUpItem ordered by from (popUpItem then PopUpItems), the pop-up and news deletion paths, the NoticeItem cleanup, and the area-filtered CategoryItem query. The second assignment is a plain reference copy of a List<T>, not a clone, so both names point at the same object. Dropping the first one cannot change behaviour.

The intermediate variables exist for no reason the code shows. Each one adds a line and a second name for readers to track. In the deletion paths the names also disagree, noticesListFromDB next to noticesFromDB, which invites the question of whether they differ. The fix is to await straight into the variable the rest of each method already uses: topicList, sitesList, items, PopUpItems, popupItemsFromDB, noticesFromDB and categoryList. That keeps every later reference untouched. The IsValid/IsVaild filters, the null and Count > 0 checks, and the transaction blocks stay as they are. I am not adding helpers or a generic load-and-filter method, even though the pattern repeats. The filter signatures differ: some IsValid calls take an array of the list, and the category one, IsVaild, takes nothing. A shared abstraction would change more than readability calls for.

A few details need care. In the news method, items is reassigned later by FindAll, so it must stay a mutable local declared with var, which it does. PopUpItems is a member, not a local, so assigning the awaited result directly to it has the same effect as before. The field was previously set from the temporary and then reassigned by FindAll, and that second step remains. The closures passed to FindAll capture the variable itself, such as items.ToArray() or PopUpItems.ToArray(). They are evaluated against the unfiltered list, because FindAll runs before the reassignment completes. That ordering is the same as today.

Other files in the project are getting the same cleanup. They should be checked for the same duplicate-local pattern so the style stays consistent. Within this file I should look for any remaining occurrence I may have missed beyond the ones in these methods.

Because this is a pure refactor, tests should pin down that outputs do not change. For each read method, seed the table with valid and invalid rows and check the returned list contents and order. For the news list, ordering is descending by expiration_from, and items with expiration_from at or before now are kept by the ordinal comparison. The pop-up method's return value equals PopUpItems.Count after filtering. The save methods still delete existing rows only when the table is non-empty. Existing tests, if any cover these paths, should pass unchanged.